Clicking 启动抽奖 on the main window opens a blank window. None of the draw settings saved in the settings window, and none of the prizes, are used, so nobody can hold a draw. The draw screen should open on the chosen monitor, full screen or windowed as configured, with the background and titles. It should show the prizes round a board and run a cursor that Enter or Space starts and stops, and Esc should close it. Each win should be recorded and the remaining quantity lowered when drawing by actual counts. When nothing can be drawn, the screen should say so.

Form3 today is only a class that inherits Form, with nothing in it. The main window opens it, and the user gets an empty window. Meanwhile Form2 keeps a long list of settings in qnbase row 1, and the prizes sit in jiangxiang. Those are the background and its layout, two titles with their fonts and positions, board rows and columns, cell size and spacing, cursor speed, auto-stop time, sounds and the draw mode. Nothing reads any of it, so the whole job is to build the screen from that data.

I read qnbase once on load and go through a small helper for every setting. Where a value is null or empty, the helper falls back to the default that Form2_Load would show. That way a fresh database behaves the way the settings window claims. The monitor comes from Form1.ComboBox1, where index 0 means the current screen and index i means Screen.AllScreens(i - 1). Q13 chooses between a borderless window covering that screen and a centred window sized by Q42/Q43. The titles are labels. I parse the comma-separated font string that Form2.B21_Click writes, and on a bad string I keep the default 宋体 bold. A title with no position is centred under the one before it.

For the board I paint the cells in OnPaint, with DoubleBuffered on, rather than adding a control per cell. The cell count is 2 × columns + 2 × (rows − 2) and changes with the settings, and the cursor only needs to repaint. A helper maps a cell index clockwise from the top-left corner to a column and row. Prizes are read ordered by Q8 then Q0 and fill the ring in turn. When 滚动名单 is 剩余, only prizes with some quantity left go on the ring. A prize with a readable image shows it, and otherwise its name is drawn. A zero cell size falls back to a share of the client area. Stored paths may use backslashes and are relative to the program folder, so I normalise them.

Stopping does not depend on where the cursor happens to be. I pick a prize by weight among those that can be drawn: Q4 under 按概率出奖, otherwise the remaining Q5. Then I advance the cursor until it lands on that prize's cell. Each win goes into zhongjiang as name, prize id and timestamp. Q5 is decremented only when drawing by actual counts. If Q34 is "0", a message box names the prize. A shortcut key from jiangxiang.Q7 stops on its own prize, but only when that prize could be drawn anyway. The screen also honours the registration state Form1 keeps. That field is currently private, so ZhuCeBool has to become Friend.

For edge cases, starting re-reads the prizes. If none can be drawn, it sets the message 没有可以抽取的奖项 and refuses to start, which also covers a ring left empty. Auto-stop applies when Q106 is "0", after Q14 seconds. The spinning sound Q17 loops, and the prize sound plays on stop. A sound or image that fails to load is ignored rather than breaking the draw. Disposing the form stops the timer and the sound so nothing keeps playing after Esc.

Tests should cover several things. Two presses of Space record exactly the prize with stock left, with today's date, and lower its Q5 to 0. Esc disposes the form, and reopening then shows the empty-prize message. Under 按概率出奖 the weighted prize wins, its quantity stays unchanged and exactly one message names it. The registration limit should hold even when a shortcut key is pressed.